With a CJK font forced, several texts (the enemy counter, in-game messages, coin and star counts, profile stats, menu plank labels) still use the game's default font. Tutorial lines after the first may also lose their size adjustment. Every visible text should follow the language font override.

Only ShopTextData.SetText looks up LanguageFontOverrideData and swaps the font. Code that writes TextMesh.text directly never gets the override, including the counter in GlobalObj, the in-game message, the coin shortcut, StarCount, MainMenu stats and the MenuPlankData labels. SetText also reuses main.font. After the first override, that font is probably already the CJK one, so a second line may skip the characterSize scaling or apply it twice. I plan to keep the mesh's original font and restore it before each override. I will also pull the lookup into a static helper that returns the mesh, so each direct setter can wrap its assignment. This is cheaper than routing all of them through ShopTextData, which does wrapping they do not need. The helper keeps the existing guards for a missing font or renderer.

The test should force the CJK font and reach the tutorial's "Tap a slot" line, which comes after the first line. It should assert characterSize equals textFontSize times 0.8. It should then start play and check that the counter's font is GameFont_CJK.